Three failure paths in the V3 test commands either crash the test or report it wrongly. When a device returns a verify-code string that is not hex, such as a timeout message, parsing throws and aborts the whole test item. It should instead count as a failed check. When fewer channels pass than required, the fail count goes up but the item's return status still says success. When a mutual-data read fails partway through collection, every later frame is copied to an index past the end of the list. Each of these should end as a clean, correctly reported failure.

In the verify-code loop, each entry of DevPanelInfo.VerifyCode goes through int.Parse with NumberStyles.HexNumber. The comment there already admits that a timeout text would throw. An exception at that point escapes the comparison logic, so the item never records a normal fail. I'm switching to int.TryParse with CultureInfo.InvariantCulture. When parsing fails I set Final_Pass to false and increment NowTestitem.iFailCnts. VerifyCode[i] is then left at 0, which is probably harmless because Final_Pass is already false. I'd rather record the failure and keep going than break out of the loop, so the later firmware-version handling still runs.

In the pass-count check, Passcounts < ChkPassAmount only bumps iFailCnts. ReturnStatus keeps whatever value it had, so a caller that reads the return value could see success. Setting ReturnStatus = false in that branch brings the two in line. Whether ReturnStatus is initialised to true earlier in that method still needs a look.

In the collection loop, a new array is appended to CollectionAllData on every successful read, but Array.Copy targets CollectionAllData[u]. A failed read sets iFailCnts = 1 and appends nothing. After that the list is shorter than u, so the index runs past the end and the next successful frame fails. Targeting the element just added, at Count - 1, is simpler than padding the list with placeholder arrays on failure. Padding would put fake zero frames into any later statistics. I'll update the comment in the failure branch to say that later frames are appended.

Tests should cover a non-hex verify code producing a fail with no exception, a short pass count returning false, and a failed read mid-sequence followed by good frames that all get stored.